When the special-offer gauge fills and its bubbles fly out, each bubble should turn a different board cell into a vertical piece of the collecting colour. Today, when no pieces of that colour remain on the board and no receive cells are set, bubbles can end up sharing a cell or turning none, so the player gets fewer special pieces than the gauge promised.

I think target selection for the bubbles prefers normal pieces of SpecialOfferManager.collectingColor. When none of that colour is left, it falls back to some other choice, and that fallback probably does not remember which cells earlier bubbles already claimed. So several of the specialOfferBlockCreateCnt bubbles land on the same normal piece. The fix is to make the fallback draw from the remaining normal pieces of any colour while excluding cells that are already taken, so each bubble gets its own cell. Each of those cells should still become a VerticalPiece recoloured to the collecting colour. I'd rather fix it here than rely on fixedTagetPositions, because levels with no receive cells have to work too.

The edge case to pin down is a board where the number of eligible normal pieces exactly equals the bubble count. I'll use four bubbles with only four normal cells, all of one other colour, set apart among penguins, and an empty fixedTagetPositions. I'll prime currentCollectingBlockNumberForSpecialOffer so that one SpecialOfferPump.Collect fills the gauge. Then I'll assert that exactly four vertical pieces of the collecting colour exist.